The section comments above the motor interfaces M07 through M14 in the BRABELIX.Contracts namespace still say "(motor inédito; Bloco D)". The "Bloco D" reference is a planning label that no longer means anything to people reading the contracts, and it clutters them. The comments should keep only the module number and the note that the motor is inédito.

Each of the interfaces IMotorCripto, IMotorCarne, IMotorDividendoPJ, IMotorTransferencia, IMotorReprocessamento, IMotorCadeiaPatrimonial, IMotorDarf and IMotorInfra has a header comment of the form "=== Mxx === (motor inédito; Bloco D)". The interfaces declare Apurar methods and a summary doc comment on IMotorInfra, and none of that depends on the label. The "Bloco D" part ties the public contracts to an internal grouping rather than describing the motor. I will drop "; Bloco D" from each of these headers and keep "(motor inédito)", because that note still says something useful: these motors are new, while the earlier ones, such as the previdência motor above them, are not.

This is a comment-only edit. Signatures, namespaces and the IMotorInfra summary stay exactly as they are, so there is no behaviour to test. Building the solution is enough to confirm nothing changed. I should probably search the rest of the project for other "Bloco D" mentions, for example in the matching result and cenário types or in docs. Since no other code file is being edited, any mentions left elsewhere stay as they are for now. I will change only the eight headers and not reword the others, so the header style stays the same across the file.